Every test class in the game's test suite carries its own private copy of the same helper that counts how many logged server requests start with a given prefix. Several classes also copy the loader for the default server data file. The copies are identical and drift-prone, and each new test class has to paste them again. The wanted outcome is that counting requests and fetching the default data are available once, from the shared test-run harness, and that the login, home and play tests use that shared behaviour. No test should change what it asserts.

Right now LoginTests, HomeTests and PlayTests each define a private static Count(GameRun run, string request). It filters run.Server.Requests with an ordinal StartsWith on the given prefix and returns how many match. HomeTests and PlayTests also each define a private static Data() that parses data.json from AppContext.BaseDirectory into a JObject, so a test can change a field such as goldCoin before it builds a GameRun from data.ToString(). The copies are the same code, and every new test class would have to copy them again.

Both helpers belong on GameRun. The counter only needs the run's server, so it fits as an instance method, Count(string request). Call sites then read run.Count("POST /...") and stop passing the run back in. Making it an extension method or moving it into a static test-utilities class would also work. But GameRun is already where the tests get Server, LogIn, RunUntil and Find, so it is the natural home. The data loader does not depend on any run, so I'll make it a public static DefaultData() on GameRun. HomeTests and PlayTests already call RunUntil and Find unqualified, probably through a using static on GameRun, so a bare DefaultData() call should resolve the same way. I need to check that LoginTests has that import if it ever needs the loader. GameRun needs using System.Linq for Count over Requests and Newtonsoft.Json.Linq for JObject.

The behaviour has to stay exact. The match must remain StringComparison.Ordinal with StartsWith, because some prefixes include a JSON body fragment, for example the free-lottery call with "kv" and "sign" or the exchange call with count and period. Changing the comparison could change which requests match. Count is also used inside RunUntil lambdas that poll while the game runs, such as waiting for the unlock count to reach 1. It therefore has to read the live Requests collection on each call and must not cache anything. DefaultData must return a freshly parsed object on every call, so one test's edits to goldCoin or haveEggAward cannot leak into another test.

Alongside this I'm adding ToHome(), which logs in and waits until HomeLayer exists and its jiangchilist has items. Other test classes can then share that wait instead of writing their own. Once the private helpers go, I should check that the remaining usings in each test file are still needed. The rest of the call sites in HomeTests and PlayTests (the eggs, the claim flow) follow the same mechanical rename.

No new test is needed. The existing suite is the check: every assertion keeps its expected number and its prefix, so all tests should still pass unchanged. That confirms the shared Count matches exactly what the private copies counted and that DefaultData yields the same starting data.